The class in the VBPC protocol that carries a packet format, a protocol version and a description is still a stub. Its properties forget whatever is assigned to them, ToString returns null, and it cannot be encoded to bytes or decoded from bytes. It needs to hold its values, describe itself readably, and round-trip through a byte form so it can be exchanged with peers.

Right now Description, PacketType and VBPCVersion return null, default or 0, and their setters do nothing, even though the backing fields _Description, _PacketType and _VBPCVersion exist. encodePacket returns null and decodePacket is empty, so nothing built from this class survives a round trip. The fix is to back the properties with those fields and define a byte layout. The layout is one byte for the packet format, one byte for the version, then the description as UTF-8 taking up the rest, with no separate length field. The packet format header class being filled in alongside uses fixed leading bytes in a similar way.

For edge cases, a null description encodes as empty text, so the output is always at least two bytes. On decode, input that is null or shorter than two bytes is ignored and the fields keep their current values. A test should pin down the round trip, including non-ASCII text and an empty description, the exact first two bytes, and that short input leaves the object unchanged. ToString should show the description, the format, and the version as two-digit hex.